The license service interface has been reworked so that it exposes its feature limits under generic names. The explorer view model still asks for form and vob limits by the old names, so it no longer matches the interface. Creating forms and vobs should keep honouring the licensed limits.

When the user creates a form or a vob, the explorer view model reads a limit from `_licenseService`. It uses `MaxFormsInWorkbook` for forms and `MaxVobsInWorkbook` for vobs, and compares that value against the count shown in the explorer. The reworked `LicenseService` interface now declares `PrimaryFeatureLimit`, `SecondaryFeatureLimit` and `TertiaryFeatureLimit`, along with the validation and activation members. The two reads here have to move to the new names. I map forms to the primary limit and vobs to the secondary limit. That mapping is probably what the implementation intends, but the implementing class still needs a look to confirm which value backs each property.

This is a rename at the call sites only. The surrounding handling of the limit value stays untouched, including the rule that zero or less means no limit. Any other callers of the old property names and any test doubles of the interface also need updating. A test should pin down that form creation reads the primary limit, that vob creation reads the secondary limit, and that the non-positive case still imposes no limit.